In the Player takeoff logic that gathers jump-scoring candidates, the local collections are named enemyCandidatesArray and holeCandidatesArray. They are Lists, not arrays, and are only turned into arrays at the end. The misleading names make the code harder to read. Rename them so each name matches what the variable holds, with no change in behaviour.

At takeoff the Player builds two temporary collections. One holds enemies from ObjectPools.Instance().GetEnemies() that are live, ahead of the runner and within 0.5 in x. The other does the same for holes. Each is converted with ToArray() and stored in jumpedEnemyCandidates and jumpedHoleCandidates. The locals are declared as List<Enemy> and List<Hole>, yet their names end in "Array". That suggests a fixed-size array, and it clashes with the real array fields they are copied into. I am renaming them to enemyCandidates and holeCandidates, which keeps the "candidates" wording used in the comment and in the field names. I am leaving the fields as they are, because they really are arrays and other code probably reads them.

This is a pure rename. The filter conditions, the 0.5 threshold and the ToArray assignments all stay the same. Both names are local to this method, so nothing outside it needs to change, but I will check the rest of the method for stray uses of the old names so it still compiles. No new test is needed beyond confirming that the jump-scoring behaviour is unchanged.